The customer statement screen has three problems. When the opening-balance row is turned off, the beginning total shows the first document's balance after its own amount is applied, not the balance before that document. When goods detail is shown, the Remark column stays hidden even though it belongs with the detail columns. When a different customer is picked, the previous customer's statement rows stay loaded behind the hidden grid. The beginning total should be a true opening figure, Remark should appear with the detail columns, and changing customer should leave no old rows behind.

The beginning total is read from `mcolStatementItems[0].Balance`, rounded to `gVar.SysPara.AmountDP`. That running balance already includes the first row's own debit and credit, so when there is no opening row the total is one document too far along. The fix is to reverse the first row's movement: subtract its `Debit` and add back its `Credit`, each rounded the same way as the balance. Those fields are strings and may be null when a row has no amount on that side, so each one is parsed only when it is present. I still need to check whether a blank side ever arrives as an empty string rather than null, because `Decimal.Parse` would throw on that. When the opening row is on, its debit and credit are probably empty, so the result should stay the same, but I want to confirm that too.

In the column loop, the detail branch keeps a column when `i < INDEX_UDF1 || i > INDEX_GOODS_END`. The loop only runs while `i <= INDEX_GOODS_END`, so the second test can never be true, and Remark at `INDEX_GOODS_END` is never shown. Changing it to `i == INDEX_GOODS_END` shows Remark while leaving the columns from `INDEX_UDF1` up to Remark hidden in this loop. Those UDF and tax columns are still set by the separate code that follows. I also need to update the comment that explained the old behaviour.

On a customer change, `SetCtrlsVisible(false)` hides the grid and totals, but `mcolStatementItems` keeps the old rows. Other code, perhaps printing or export, probably reads that collection, so clearing it here ensures nothing from the previous customer can be reused. Tests should check three things: the beginning total for a first row with only a debit and for one with only a credit, Remark being visible when detail is checked, and the item collection being empty right after a new customer is selected.